The processing summary text still matches the old data-load-type names (FullRefreshAllData, QuickIncremental) and takes the old IProcessOptions interface. Process configuration has moved to a single record with renamed members. The summary must follow that record, so users keep seeing the correct full-refresh, quick, cube and maintenance descriptions and the code builds.

Today the summary builder checks configuration.ProcessDataLoadType against FullRefreshAllData and QuickIncremental. It yields ProcessText.FullRefresh or ProcessText.QuickIncremental for those, and no text for any other load type. The cube and maintenance helpers take IProcessOptions and read ProcessCube and RunWarehouseMaintenance from it. The enum members are now FullRefresh and Quick, and the on-demand quick configuration is built as a ModelProcessConfiguration with ProcessCube, BackupCube and RunWarehouseMaintenance. So I change the helper parameters to ModelProcessConfiguration and use the new enum names. The helpers keep the same behaviour: cube backup is never mentioned in the cloud, and maintenance is reported whether or not the warehouse is processed.

I could keep an interface and adapt it, but the record already carries every field these helpers read, so an extra abstraction adds nothing. The callers of GetProcessCubeSummary and GetMaintenanceSummary probably already pass the configuration and still need a look. A test should check that FullRefresh and Quick each give their own text, that other load types add nothing, and that maintenance text appears when the warehouse is not processed.